Restarting the game in the test scene does not behave like a real restart: the server keeps its in-memory state instead of being loaded again from the saved state in the test's folder. Separately, a player with no save should now go through the guide, and that would push every existing test into it. Tests should start as a player who has finished the guide, unless a test asks for a brand-new one.

Today the Scene constructor calls GameServer.Reset() once and then Restart(). Restart only points Application.persistentDataPath at the folder, clears GameData and reloads the scene, so the server object lives on across restarts. A test that registers an account or edits the saved server file before restarting therefore never checks whether that state survives. I want to move the reset into Restart so each start rebuilds the server from its state file in the folder. I still need to confirm that GameServer.Reset reads that file and does not wipe it. Tests planned for this are an account registered at one start logging in at the next, and a daily reward that is paid once and then offered again after the test winds back getrwdday in Server.json.

GameData now treats a missing isNeedUpdateGuide pref as true. So the constructor has to set persistentDataPath first, then save the guide as done through CommonUtil.SetDataBool before the first Restart, unless the caller asks for a new player. Without this, the existing main-menu tests would land in the guide.